On a fresh machine where the server's log/trace folder has never been created, the login window must still get the application name. I want this guarded so that a missing folder never stops users from reaching the login screen.

The login window gets its name from `clsListOfValues.ReteriveServerApplicationNameR2V1`, built from `Info("FLM0102R2V1", null)`. It returns the name and gives version info, a status and output rows through out parameters. The existing tests probably run on machines where the logs folder already exists from earlier runs. So nothing checks the case where tracing finds no folder to write into. Nothing in the product code needs to change for this. I only want to fix the current behaviour in place with a test, so a later change to tracing cannot quietly break first-run logins.

The test works out the logs location the same way I expect the server to: `AppDomain.CurrentDomain.BaseDirectory` combined with "C:", "Evtaren", "Server", "Logs". I still need to confirm how `Path.Combine` treats the bare drive segment. I also need to check that this matches where tracing really writes. The test deletes that folder recursively if it exists and touches nothing if it does not. Then it asserts that the call returns "Evtaren POS" with status "SUCCESS". I prefer deleting the real folder over faking the file system, because the code reaches the disk directly. Deleting it could race with tests in other classes that write logs in parallel, so that needs a look.